Several session calls to the server misbehave. Fetching a project's info hits the wrong path, so it fails instead of returning the project's title, author and membership. When moving resources, the optional target names are never sent, so renames on move are silently lost. Two GET-based list lookups also report themselves as POST when their result is processed. All three should follow the server's actual API so project info, renaming moves and those lookups work.

The project-info route constant reads "prject/info", a plain typo, so GetPrjectInfo asks the server for an endpoint that does not exist. The fix is just the spelling. I leave the method's own odd name alone, since callers, including the new tests, use it as it is. For moving resources, the parameters dictionary is built by hand: resIds goes in as a string from resIdsToString(), and the comment there warns that adding a duplicate key throws. So the model must not also serialize that name. targetResNames is optional and belongs with resIds. On the model I am switching it from null-ignored serialization to JsonIgnore, as resIds already is. That way I can add it here explicitly as a JSON-serialized array, and only when it is non-null, so callers who omit it send the same request as before. The server must receive the names in the same order as resIds. Serializing the IList keeps that order.

Separately, two lookups, one returning EnterpriseInfoNRole and one returning UserInfoTiny, send GET through CreateSyncTask but pass Method.POST to getResult. That method is probably used for logging or retrying, so a mismatch could re-issue the call the wrong way. Both should pass Method.GET. Tests should check that project info returns the right title, author and role, and that a move with target names renames the moved resources.